When a SQL report is opened from its selection dialog, the dynamic keywords in the report's SQL are filled from whatever form is currently active rather than the form the report was launched for. The values should come from that parent form, so the report shows the right data.

In the selection dialog's handler, the command text first has its special keywords replaced by Module.ReplaceSpecialKeywords. Then DynamicItemData.ReplaceDynamicKeywordsWithData fills the dynamic keywords using B1Form.ActiveForm. At that moment the active form is probably the selection dialog itself, or some unrelated form the user clicked, not the form the report belongs to. Meanwhile SqlReportForm.PresentData already receives parentForm. So the keyword values and the report's owner can come from two different forms.

The fix is to pass parentForm into ReplaceDynamicKeywordsWithData too, so both calls use the same form. I keep the order the comment asks for: special keywords first, dynamic ones second. It is still worth checking whether parentForm can be null on any path that reaches this point, and how ReplaceDynamicKeywordsWithData copes with that. A test should open a report from a known parent form while another form is active, and confirm the dynamic keywords resolve to the parent form's item values.